The MsReport tests build their scratch folders with a hand-rolled helper that joins the system temp path with a "dravevo-" prefix and a fresh GUID, then creates the directory. That is custom code for something the runtime already does. I want the tests to get their temp folders from the standard library, so the test class carries less boilerplate and behaves the same way.

Right now `NewFolder` combines `Path.GetTempPath()` with "dravevo-" plus a GUID formatted "N", calls `Directory.CreateDirectory`, and returns the path. Two callers use it: the `MsReportResultIsCheckedAndReadWithValuesPerSample` test and the internal static `WriteSpectronautResult`. `WriteSpectronautResult` is internal, so other test classes probably use it too, which means its signature and return value should stay as they are. `Directory.CreateTempSubdirectory` does the same job. It creates a uniquely named directory under the temp path with the given prefix and returns a `DirectoryInfo`, so I take `.FullName` to keep passing strings along. I'll pass "dravevo" as the prefix. The runtime adds its own random suffix, so the folder name won't match the old GUID form exactly. Nothing should depend on that name, because every file path is built by `Path.Combine` from the returned folder.

I could keep `NewFolder` and only change its body to the one-liner. But with just two call sites the wrapper adds nothing, so I'll delete it and call the API inline at both places. One thing to check is that the test project targets .NET 7 or later, since `CreateTempSubdirectory` first appears there. I don't need a new test. The existing tests exercising both paths are enough.